Every address the app builds is hard-wired to the production hosts: the REST API, licensee and www subdomains. That makes it impossible to run the app against a local or staging backend without editing code. We want a way to point all requests at one alternative server, such as a local development instance, by setting the SOLLAZA_SERVER environment variable. When that variable is not set, the addresses must stay exactly as they are today, so production users see no difference.

Today FormUrlRestAPI, the licensee URL builder and FormUrlWWW each build their address by joining URL_SCHEME, a subdomain constant and URL_ENDPOINT, then appending the action. The licensee builder can also append "?" plus V2. Nothing in that chain can be overridden, so a developer who wants a local server has to patch constants. Because each builder has its own subdomain, a single local server can only stand in for all of them if the whole prefix is replaced, not just the host part.

So I read SOLLAZA_SERVER once into a static field. In each builder, the scheme, subdomain and endpoint prefix becomes SERVER when it is set, and the existing concatenation is used when it is null. The action and the V2 suffix are appended as before in both cases. I am not overriding URL_ENDPOINT or the scheme on their own. The subdomains differ per builder, and the simplest mental model is "this server replaces everything before the action". The variable's value has to end with a slash, as in the example I document in a comment, because the action is appended directly. An empty string is not null, so it would make the URLs relative. I accept that and do not special-case it. The value is read once into a static readonly field, so changing the variable takes effect only after a restart.

While routing requests locally, I also fix a URL builder in a service that added a second "?" before the cache-busting timestamp. It now uses "&". Tests should check two things: with SOLLAZA_SERVER unset, each builder returns the same string as before, including the V2 suffix; with it set, every builder starts with the given server followed directly by the action.